The pause screen's audio handling is cluttered with redundant casts. Every time it enables, disables or restarts the scene's audio sources, it re-casts each element to AudioSource, even though the collection already holds that type. This is noise for readers and maintainers. The cleanup should leave pause and resume audio behaving exactly as it does today.

The presenter fills `audios` from `FindObjectsOfType<AudioSource>()`. Because that call is generic, the array is probably already typed as AudioSource elements. Even so, the three loops still write `(audios[i] as AudioSource)` before touching `enabled` or `loop`. The first loop re-enables sources and then nulls the array. The second, on pause, disables them before `Invoke("Show",0.2f)`. The third, on resume, re-enables them and calls `Play()` on the looping ones. In that resume loop, `audios[i].Play()` already works without the cast, which supports the idea that the casts do nothing. I should still check the field's declared type. If `audios` were declared as `Object[]` or `Component[]`, dropping the cast would break compilation.

I'll index the array directly in all three loops and keep the loop bounds, the enable and disable order and the loop check exactly as they are. The `as` cast could never yield null for elements of this type, so no null-handling behaviour is lost. No other code needs to change. A test would only need to confirm that pausing disables every AudioSource and resuming re-enables them and replays the looping ones.